When the player opens a chest at camp, picks a shelf and opens the quantity sheet to store logs from the hand, Escape does not step back through the layers. The player can end up unable to back out with Escape, or losing more of the chest view than intended. What is wanted is for each Escape press to close exactly one layer: the quantity sheet, then the hand (back to the stored cards), then the shelf, then the chest itself. Closing the chest this way must not open the pause menu. Keyboard players need a predictable way out of the chest view.

The chest flow has several nested layers: shelf selection, the stored cards, the hand, and the quantity sheet that opens from the hand. Back is wired on the utility hand map to handLogic.OnBackward, but as far as I can tell Exit on that map is not wired to anything. So Escape at the quantity sheet probably does nothing, or gets handled somewhere that does not know about the chest's layers. The fix I have in mind is to wire UtilityHandMap/Exit to the same nav.OnExit the other maps use. Each press then peels off one layer, and the last press closes the box. I prefer this to giving the chest its own Escape handler, because it keeps one exit path. I still need to check that nav.OnExit really unwinds the sheet, the hand and the shelf in that order, and that it only ends the box after the shelf step.

The same routing problem shows up at the help sign. Its controls are switched on when it is first looked at, even if a view or hand is already open over it. I plan to switch the sign map on in the stay handler instead, and only while the walking map, UseToolMap, is the active first map. That way the sign's keys do not take over an open camera or hand, and they come back once that view closes in front of the sign. The story test for the sign camera should cover this: take a photo, Escape closes the camera, and the sign's A and Enter work again.

On the test side, the existing chest test sets up its scene inline. That setup is the saved quantities, the editor save placing card 101 with storage key Camp.Chest, StandAt(-30, -2) and the left click. I will move it into a static helper that returns CardStorageBox.Active, so a second test can reuse it unchanged.

The new test should open the first shelf, step to the logs and press Enter so that IsChoosingQuantity is true. Then it presses Escape four times, waiting after each. After the first press the sheet is gone and the hand is still shown. After the second the hand is hidden but shelf selection is not back yet. After the third, shelf selection is back and the same box is still active. After the fourth, Active is null and CardenPauseMenu.IsPaused is false, so the last Escape ends at the chest and does not open the pause menu.